The fax number list in the fax dialog shows its column headers as the internal field names of the fax number type instead of proper user-facing labels. Its columns also follow whatever that type happens to expose. Users should see exactly two columns, labelled in Chinese as recipient and fax number. Reading and setting the list of numbers must keep working as today: blank numbers are skipped and values come back trimmed.

Today FaxNumberGrid binds a BindingList<FaxNumber> as its DataSource and lets the DataGridView generate its columns. The headers and column set therefore come straight from FaxNumber's public properties, so users see names like "Name" and "Number" and have no say over order or labels. The Numbers getter filters the bound list and returns trimmed copies, and the setter refills it with copies. I could keep the binding and rename the generated columns afterwards, or put display attributes on FaxNumber. But that ties the UI to the model type, and generated columns only exist once binding has run. It is simpler to drop the binding and declare two unbound columns, "Name" headed 接收方 and "Number" headed 传真号码, then read and write the rows directly. That also removes the need for the System.ComponentModel and Linq imports.

In the getter I skip the new row and format each cell value with string.Format("{0}", …). A null cell then becomes an empty string rather than throwing, and I trim both fields. A row whose number is blank or whitespace is dropped, as before. The setter clears Rows and adds one row per entry. Callers only use the Numbers property, whose shape is unchanged, though I should probably check that nothing else relies on the grid's DataSource. A test should set a few numbers and read them back. It should check that rows with empty or whitespace numbers and the new row are excluded, that null names come back as empty, that values are trimmed, and that the two headers read as intended.